The play-mode tests no longer match the game rules. The leg-slowing debuff has been dropped from the buff catalogue, and the negative buffs now land on the arms or the body. Headless biting is now allowed only when the player has no limbs at all, not just when both arms are gone. The tests should cover these rules so the suite passes and keeps guarding the headbutt, speed and spike-parasite behaviour.

Three tests still assume the old rules. BiteWithoutArmsHeadbuttAsHeadAlone removes only ArmLeft and ArmRight, then expects the swing to bring the enemy to 90 health. The combat gate in PlayerCombat now checks _hasNoLimbs instead of !hasArms, so with the legs still attached this path probably never reaches HandleAttack. I will remove both legs as well, with one short loop over the four limbs rather than four separate calls. The speed test puts "Хромота" on LegRight and asserts a speed of 8. That buff no longer exists in the test setup, so Put would fail. I will put "Скорость" on LegRight instead, drop the intermediate assertion of 8, and keep the later check that speed reaches 20 along with the removal step after it.

The spikes test matches the sprite name "(ArmLeft|LegLeft)Negative". The only negative buffs left are the damage debuff on the arms and the new health debuff on Body, so LegLeft can no longer turn negative. The pattern should become ArmLeft or Body. The "Паразит 3" assertion stays as it is. The tests should pin down that the head alone bites only when it has no limbs, and that the spikes apply a negative buff only to parts that can actually hold one.